Grid settings (fonts, column colours) outlive the progress control that shows them. Once a control is disposed, a later Apply, Revert or ApplyAndSave still tries to refresh its grid. Changing settings after a control is closed must leave that control alone, and must still work normally for live controls.

Right now the constructor subscribes to GridSettings.PropertyChanged with an anonymous lambda that calls UpdateGridUI. Dispose never detaches it, and it can't, because there is no reference to the lambda. GridSettings is probably shared global state, since the test pulls it from GlobalSettings.Instance.RTPerfomance_Grid. So every disposed control stays reachable, and each later property change calls UpdateGridUI on a dead control. I'll replace the lambda with a named method, OnGridSettingsChanged, so the same delegate can be removed. In Dispose I'll unsubscribe before the components check, so it happens on every call path. Removing a handler that is already gone does nothing, so a second Dispose is harmless.

The test should create a control and change FontSizeData. After Apply it should check that the grid font follows. Then it disposes the control and changes a column background, and Revert and ApplyAndSave must run without touching the disposed control. It should also check that the saved values reach a fresh registry-backed settings object.